Install detection only finds Pelnero installs whose installer sits directly in a top-level folder of the installs share. Installs nested deeper, such as a "new" folder under a "2.0" folder, are treated as invalid and skipped, so the newest version is never picked. Nested install folders should be recognised and chosen like top-level ones.

Right now I search the installs root recursively for "Pelnero Startup.msi" but keep only `d.Directory?.Name`, the leaf folder name. I then rebuild a path with `Path.Combine(installsRootDirectory, directory)` before calling `IsPelneroInstallDirectoryValid`. For a top-level folder that rebuilds the right path. For a nested one, root/2.0/new becomes root/new, which doesn't exist, so validation fails and the install is dropped. The recursive search finds it, and then the code throws away where it was.

The fix is to keep `Directory?.FullName`. Because that path is rooted, `Path.Combine` hands it back as it is, so I can leave the combine call in place. I could work out a relative path from the root instead, but the full path is simpler and correct at any depth. `goodInstalls` and the log line will then hold full paths rather than bare names. The code that picks the best entry from that list probably combines it with the root again, which still works for a rooted path, but I need to check it. The test should put the newer install under a nested "2.0/new" folder and assert that `GetPelneroInstallDirectory` returns it over the top-level "old" install.